The `RemoveShortCurves` extension on `CurveLoop` builds a cleaned loop but returns nothing, so callers can never get the result and the work is thrown away. It should hand back the cleaned loop, or the original loop when every curve is short.

Right now `RemoveShortCurves` is a void method. It collects short curves and their bad points, tracks whether the first and last curves are short, and builds a new `translatedLoop` by joining the long curves across the gaps, including re-creating arcs through their points. The input `CurveLoop` is never modified, and `translatedLoop` goes out of scope at the end. So the method does its work and then discards it. When `allBad` is true it simply returns early.

The fix I'm choosing is to make the method return a `CurveLoop`. It returns `translatedLoop` at the end, and returns `loop` unchanged in the `allBad` case. The alternative would be to change the input loop in place, but the method isn't set up for that, so returning the result is the smaller change. Callers that relied on the void signature probably need a look. A test should build a rectangle whose first and last edges are tiny. It should check that the result has five curves, that the first curve starts at the last short edge's start point, and that the chain stays closed.